The update helpers for print-mode subsets and media-info subsets report "no change" when a call only removes items. Callers then miss a real change to the collection. Any removal should make the helpers report a change, and a test should lock this in.

In LantavoPrintModeSubset.UpdatePrintModeSubsets and LantavoMediaInfoSubset.UpdateMediaInfoSubsets, the removal loop calls oldCollection.Remove and throws away its result. The comments there even admit it: only the add and copy paths set collectionHasChanged or changed. So if the new collection is empty and the old one has items, the items get removed but the method returns false. Callers that trust the return value, probably to raise notifications or mark state dirty, then act as if nothing happened.

The fix is to OR the boolean that Remove returns into the existing flag. That is better than setting the flag to true unconditionally: if an item somehow isn't present, Remove returns false and no change is reported falsely. The misleading comments go too. In the existing test, after the favourite and subset assertions, I want to pin down two things. Passing an empty array to each helper returns true. The displayed media list ends up empty.